The boardroom clerk test that starts a meeting from the Start button sets up the default "Carried" and "Failed" motion results by writing vote result rows straight into a dataset and saving it through Main.Data. That skips the Lists > Define Vote Results screen, so the test never checks that a clerk can actually define one default result for a passed vote and one for a failed vote there. The setup should go through that screen, as a user would, and the saved default must be findable afterwards.

Today the test builds a VoteResult row by hand for each outcome that has no default yet. It fills in negative IDs, MinutesItemTypeID, MotionName and VoteResultRoutingID itself, then calls Main.Data.VoteResultUpdate. Those hand-set fields are guesses at what the form would supply. The rows also never pass through frmVoteResults' validation. In RowsError, the default check counts DefaultResult rows within the item type and file type only. So a "Carried" default and a "Failed" default for Motion would clash with "Only one vote result can be the default," and that clash goes unnoticed. DBUtil.GetDefaultVoteResult looks up one default per outcome, so the check has to group by Successful as well, and I am changing it in the form.

For the test, I open the form with Main.App.OpenVoteResult and take it from ClientSession.OpenedForm. I select Motion with file type 0 through UpdateSelectedValues. For each missing outcome I click the VoteResultAdd tool and find the new row by its empty VoteResultName. I then set the name, Successful, DefaultResult and RequireVoteInfo. I leave MotionName and the routing to whatever the form fills in by default, which probably needs a look if the later vote steps depend on them. After the loop I click FileSave and close the form. If both defaults already exist, the save has nothing new, which should be harmless.

The test should show that saving both defaults passes validation. It should then confirm that GetDefaultVoteResult for Motion, 0 and True is not Nothing. Only then does the boardroom part run against that default.